The connection pool keeps one open SqlConnection per managed thread and holds it for as long as the pool exists. When a thread finishes, its connection stays open and stays in the map forever. In a long-running web application, worker threads come and go, so these orphaned connections pile up and hold database resources that nothing will ever use again. The pool should release a thread's connection once that thread has ended, and keep reusing a live thread's open connection as it does now, so connection usage tracks the threads that are actually alive.

Today the map is keyed by ManagedThreadId. A thread asking for a connection gets its stored one if that connection is open. Otherwise the stored one is disposed and a new connection is opened and written over the same key. Nothing ever removes an entry. An integer ID also tells me nothing about whether the thread that owned it is still running, and the runtime can hand the same ID to a later thread. So connections of finished threads can't be recognised, and they leak.

I'll key the map by the Thread object itself. That lets me check IsAlive on each key. Whenever a thread needs a new connection, which happens on first use or when its own connection is no longer open, I'll sweep the map while still holding the existing lock. Every entry whose thread is dead, plus the current thread's own stale entry, gets disposed and removed. I have to materialise the matching keys with ToList before the loop, because removing entries while enumerating Keys would throw. Since the current thread's entry is always removed first, I can use Add instead of the indexer when storing the new connection. I'm not adding a timer or a separate cleanup thread. Doing the sweep inside the existing slow path keeps the change small and needs no extra synchronisation, though stale connections are only released the next time some thread has to open one. I'll update the class summary to say connections live as long as their thread does. The constructor's dictionary type has to change to match.

A test should do three things. First, open a connection on a worker thread, join it, then request a connection from another thread that has none yet; the first connection should be disposed and gone from the map. Second, a live thread should get the same connection instance on repeated requests. Third, a closed connection should be replaced without an exception from a duplicate key.